When the inventory item-type click guide step is torn down before its coroutine finishes, the whole UI can stay unresponsive. The coroutine blocks input at its start and only unblocks it on its own exit paths. If the step is cleaned up while the coroutine is still waiting for the dialog, or during the one-second hold after the arrow appears, the coroutine is killed and input stays blocked. Tearing down the step at any point should always leave input usable.

CoStep calls PublicUIMethod.BlockInput(true) right away. It then waits for the dialog and looks for the matching button. It releases the block on three paths: when the dialog is not valid, when the button is missing or disabled, and after the one-second wait that follows attaching the arrow. The cleanup method stops the coroutine with Util.StaticCoroutine.KillCoroutine(_step) and clears _step, but it never touches the input block. A kill that lands inside either wait skips every release, so input stays blocked for good.

I could call BlockInput(false) unconditionally in cleanup whenever _step was non-null. But the coroutine may already have finished and released the block, and a second release might undo a block that some other system owns. So I'll keep a bool, _inputBlocked, that tracks whether this step currently holds the block. I set it right after BlockInput(true), clear it just before each existing BlockInput(false), and in cleanup I release only if the flag is still set. I do that check after the kill, so it doesn't matter whether a coroutine handle still existed.

Edge cases: cleanup can run after a normal finish, or without the coroutine ever starting; in both the flag is false and nothing happens. Cleanup can also run twice; the flag is cleared before the first release, so the second call does nothing. A test should kill the step during the dialog wait and during the one-second hold, and check that input is unblocked each time. It should also check that cleanup after a normal completion does not call BlockInput(false) a second time.